Currency item IDs are written as raw numbers throughout the client: 100000 for gold, 99999 for coin, 100004 for PvP money, and so on, plus the range 99998–100022 used to decide whether an item is a currency. This is hard to read and easy to get wrong when a currency is added. These checks should refer to the currencies by name, with no change in behaviour.

Two switches in PlayerInfoDataTool map a cost ID to a type string ("Gold", "Lostisland", "Coin", "PVPMoney", "RaidBossMoney", "GuildDedicateMoney", "GuildLivenessMoney") and to an icon tag ("[gold]", "[mlost]", "[mpvp]", "[mraid]", "[coin]", "[GD]"), keyed on bare literals. The same exclusive bounds, greater than 99998 and less than 100022, are repeated in GameEnum.isCurrency, GameUI and twice in MainGameUnity. I'll switch these to the members of ECurrencyItemID: eGold, eCoin, honourCoin for the lost-island currency, ePvpMoney, eRaidStone, eGuildDedicate, eGuildLiveness, and eMin/eMax for the range. Because they're used as case labels and compared directly with int IDs, they probably need to be const ints rather than a C# enum, which would force casts at every site.

The main risk is a mismatch. Each member must keep its old literal value, and eMin and eMax must stay 99998 and 100022 so the strict comparisons still include 99999 through 100021. The honourCoin name breaks the e-prefix pattern, so I'll check it really is 100003. The icon switch still has a literal case for 100011 that needs a look. Tests should pin each ID to its existing string and tag, and isCurrency at 99998, 99999, 100021 and 100022.